The test helpers in the AppTest base class are misleading. StartMain returns the form even though it already stores it in the Main field. AnswerMessage's summary says it returns the caption and text, but it only returns a way to read the caption once the box is shown. Make the helper signatures and docs say what they really do, so test authors aren't confused.

Right now StartMain creates a FrmMain, assigns it to the protected Main field, shows it, pumps events with Application.DoEvents, and then also returns Main. The return value duplicates the field, so a test ends up with two handles on the same form. I'll turn it into a Sub and have tests use Main. Some derived tests probably use the returned value, for example "Dim F = StartMain()". I still need to check every caller and switch it to Main, or the tests won't compile.

The AnswerMessage summary claims the helper returns both the caption and the text. It actually returns a Func(Of String), and that function only gives the caption, and only after the box has appeared. I'm changing the doc comment to say exactly that. Its code stays as it is. No new test is needed; what matters is that the existing suite still compiles and passes.